The seat control's logic for "seat taken" and "join seat" no longer lines up with the current seat and zone state names. It still checks the old names for the free seat state, the hidden seat state and the active table zone. The control needs to use the current names so the seat-me button keeps appearing and hiding exactly as it does today.

UpdateSeatMeButton sets two flags. IsSeatTaken is true for any non-null Player whose state is neither the free state nor the hidden state. IsSeatAvailable requires five things: a non-null Player, no seat already assigned on the owning PokerTableZone, the free state, a header that is not a TournamentHeader, and an active zone. The same kind of rename appears across several state types elsewhere in the client, such as TournamentState and the rule groups. So this is probably a coordinated rename of state names, not a change in behaviour.

I will map each old name to the new one: Available becomes Empty, Hidden becomes Unavailable, and ZoneState.Active becomes Running. The conditions themselves stay as they are. The hard cast of Player.Owner to PokerTableZone stays unchanged. The comment above IsSeatTaken still names Available and Hidden, so it needs a look. A test should cover four cases. An Empty seat at a Running, non-tournament zone with no assigned seat shows the button. An Unavailable seat counts as neither taken nor available. An occupied state counts as taken. A zone that is not Running hides the button.